Every XML data loader has to cast each `XMLDataHelper.Parse` result back to the type of the default it passed, such as `(int)` or `(string)`. This is noisy, and a mismatch only fails at runtime. Parse calls should return the default value's type directly, so callers need no casts.

Today `XMLDataHelper.Parse(node, attr, default)` hands back a value that every caller casts: `(int)` for IDs, `(string)` for names, and `(byte)(int)` in the abnormal-action slots. Camera actions, errors, character animations, chat, boxes and others all follow this pattern. If the helper ever boxes a type other than the one the cast expects, the unbox throws at load time, not at compile time. I plan to make the helper infer its return type from the default argument, probably as a generic. That seems better than adding separate typed wrappers, because every call site already passes a correctly typed default. The helper itself needs a look to confirm its conversion path for each type.

Casts that change type still have a purpose and stay. Examples are `(byte)` on the slot values and `(EBoxRatioType)` on ProClass. The `(float)` on Time, whose default is 1f, becomes redundant but harmless. Other callers of the helper across the project need the same cleanup. Tests should check that missing attributes give the default with the right type: ID 0 skips the entry, a missing Time gives 0.001 s, and a missing chat ID gives 1. They should also check that present values still parse.